The enemy firing-pattern manager is missing its construction and most of the basic shot routines that enemy and boss code already calls through `mFireManager`. Examples are the single-angle arc line used by the welded boss parts and the TB9K side lasers. Without them, the firing code cannot be used, and a manager's angle and counter arrays are never set up. The score code also needs a named index for its per-colour gem rank, with red and green slots. Enemies should be able to fire these patterns with predictable angles, speeds and end conditions.

The manager is a partial class. It holds scratch state: the `taVector` field, the `mnCounters` and `maGaps` members, and an angle array `maAngles`. It also has helpers such as `VectorToAngle`. Nothing creates it with a master enemy, and nothing allocates those arrays. Callers, such as the boss code that fires four CIRCLESHOOTER shots at 90-degree steps from a welded part, expect a working single-angle arc line and a family of similar patterns. So the first piece is a constructor. It stores the `EnemyObj` master, sizes `maAngles` and `mnCounters` at ten, creates `maGaps`, and runs the TB9K side-laser reset so the first laser sweep starts from a known state.

Every pattern should go through `ProjectileObjManager.DoProjectile`, and single bullets can also go through the non-multiplied variant. Each call passes `mMyMaster.mnEnemyIndexTag` so shots stay tied to the enemy that fired them. `DoProjectile` forwards its skew argument to `Reset`, which does not use it. So I pass 0 there and set `mrSkew` and `mbDarkCore` on the returned projectile instead. Callers give angles in degrees, and I convert with `MathHelper.ToRadians` and `AngleToVector` at the point of firing. I keep this convention consistent so callers such as the boss code, which subtracts 90, 180 and 270, work unchanged.

For the arc line, a count above one spreads bullets evenly from `lrDegrees - lrSpread/2` in steps of `lrSpread/(n-1)`. A count of one fires straight along `lrDegrees` with no step, and a count of zero fires nothing. Most callers want the small enemy hitbox, so an overload without a hitbox forwards `EnemyBulletSmall`. The cone cannot reuse the arc line, because each bullet's speed depends on its distance from the centre. Its speed drops by one per step out, computed as `|angle - centre| / max(step, 1)` so a single-bullet cone does not divide by zero. The blob shot can reuse the arc line, firing rings from `n` bullets down to 1, each ring 0.5 slower. Both patterns floor speed at 2 so no shot stalls or reverses. The stalling cone pairs a DECEL arc with the existing dispersing line shot.

The smaller patterns are simple. The singularity ring fires one purple blob every `lrStepDegrees` across 360, at speed -2 with ACCEL and a speed cap of 8, so it falls inward before bursting out. The ribbon aims at the target with each bullet 0.25 faster than the last. If the source and target coincide, I substitute (0,1) before normalising to avoid a NaN direction. The tentacles fan bullets 15 degrees apart around the centre with TURNSIDE, alternating the turn between +0.5 and -0.5 degrees.

The TB9K side laser is stateful. Each call sets the master's fire interval to 0.05 and the attack cooldown to 1, then increments `mnCounters[0]`. Once the counter passes 20, it ends the attack sequence and resets. Otherwise it fires LASERINFINITE shots at `target ∓ maAngles[3]` for the sides requested, then closes the angle by 3 and clamps it at 0. The reset is expected to restore 45 degrees and clear the counter, which still needs a look. The `eGems` enum goes at namespace level beside this class, with RED and GREEN matching the slots of `ScoreManager.mnGemRank`.

Tests should pin down several behaviours. The arc's end angles and single-bullet direction must be right. The cone's centre bullet must keep full speed while the outer bullets floor at 2. The ring count must equal 360 divided by the step. A zero-length ribbon vector must fire downward. The laser must fire exactly 20 sweeps before ending, and its angle must never go negative.